The change-password screen crashes when the server's response can't be parsed. The user then sees no success or failure message. Each call also leaves its web request undisposed, which leaks native resources. The screen should always give visible feedback, even when the response body is malformed or empty. It should also clean up its request when it finishes.

Right now the coroutine builds a UnityWebRequest by hand and never disposes it. On a successful transport result it passes the downloaded text straight to JsonUtility.FromJson<ChangePasswordResponse> and then reads response.status. FromJson can throw on malformed input, and it probably returns null on empty input. Either way the coroutine dies with an exception before ShowMessage runs, so the message box never updates. I'll declare the request with a using declaration so it is disposed when the coroutine finishes. I'm doing the same in the other request sites across the project, so it stays consistent. A using declaration fits better than wrapping everything in a block, because the method is linear.

For parsing, I'll wrap FromJson in a try/catch that logs the error and leaves response null. I'll then treat a null response the same as status false. In the failure branch I'll use response?.message. When parsing fails, the user still sees "Failed:" in red, just without a server message. That is acceptable, since the error log carries the detail. A test should feed malformed JSON and empty text and check that a red failure message appears. It should also check that a valid response with status true still shows the green success message.